When the store is reopened, every ball shows as "Locked" with its price again, including balls the player has already bought. Only the selected ball looks right. Owned balls should show as unlocked and unselected, with no price, so purchases appear to persist.

Right now the store builds one BallInfo per ball. Each one gets its index, a price and a sprite, and its status is hard-coded to LOCKED. After that, only the saved selection is looked up by name ("BallSelected" plus getBallSelected) and changed. So every ball the player bought but isn't currently using falls back to LOCKED whenever the store is rebuilt. The purchase record isn't consulted while the list is being built. The fix is to ask GameStatic.isUnlockBall(i) for each index and start owned balls as UNSELECTED, leaving the rest LOCKED. The selected ball is still set afterwards as before. I could instead patch the statuses in a second pass after the loop, but setting the status once at construction is simpler.

A test should buy ball 1, select ball 0, close the store and reopen it with a fresh host. It should then check that ball 1 has empty selectedText and its price hidden, while ball 2 still reads "Locked" with its price visible.